Every flash plugin speaks its own dialect of event types and programming/erase method names when it reports progress and describes its targets. The keypad plugin uses one set, others use different ones, so the host cannot interpret plugin events or target capabilities consistently. The plugins need to report through a single shared vocabulary so the host treats them all uniformly.

The keypad plugin describes its target as ProgrammingMethods.NonMemoryMapped with EraseMethods.FullErase. During programming it reports ClaimResourceStart just before taking exclusive use of the serial port, Message while announcing the file download, and Done at 100% once the download finishes. Other plugins use their own names for the same ideas, such as SetToPrimaryTabPage, TabUnlock, Idle, OutputTextWithTimestamp, StateChange, Configuring, SerialFlash, EntireMemoryOnly, Motorola and None. The shared PluginEventMessage and ProgrammableTarget enums are being reduced to one small set, so each plugin has to map its old names onto it.

For this plugin the mapping is plain. The keypad target is written in one pass and erased as part of that, so it becomes SingleCycleOnly and FullyErasedOnProgramming. ClaimResourceStart becomes Start, the download announcement becomes Note, and the final report becomes Complete. I keep the progress values (-1 and 100) and the message text as they are, and I don't try to keep the old names as aliases, because that would bring the split vocabulary right back. Any other uses of the old enum members in this file, and the host's handling of Start, Note and Complete, still need a check. A useful test builds the target and confirms its methods, then runs a download and checks that events arrive in the order Start, Note, Complete.